The plugins that build a model from a project file all take a required geometry format, but each one refers to that shared format enum by different member names. The "no format requested" value alone goes by NOT_DEFINED, csNA, gf_unknown, off and geometry_formats_idle. The same happens for VRML, IGES, STEP, STL, C3D and Parasolid. The KOMPAS‑3D plugin has to use the common names the enum now offers. Its behaviour must stay exactly the same, including the default "no format" case, which still turns on VRML export and the interactive user step.

In this plugin, the value passed to UpdateModelByFilePoject is kept in _required_format. That field starts as geometry_formats.NOT_DEFINED, and the method's default argument is NOT_DEFINED too. The format is then used in three places. The first is the lookup that maps VRML, IGES, STEP, STL and C3D to the matching path from ReadAdditionalParamsData and passes it to IntegratorSafeFileHelper.FindGeometryFile. The second is the parameter builder. The third is the check that decides whether the interactive GUI step runs. Every one of these names the enum members in upper case. The other plugins name the same idea differently: csVRML and csIges in one, gf_vrml and gf_step in another, and off or geometry_formats_idle for the empty value in others.

The enum is being reduced to one vocabulary: not_used, vrlm, iges, step, stl, c3d and parasolid. Once the old members are gone, this file no longer compiles, so every reference here has to move to the new names. The VRML member is spelled vrlm. The spelling is unusual, but it is the name the enum provides, so I use it as it is and do not add my own alias. Old members could be kept as obsolete synonyms so that each plugin keeps its own dialect. I don't want that. It would keep five names for "nothing requested" alive. It would also let the plugins drift apart again, and callers that pass a format from shared code would still have to know which synonym each plugin expects.

The mapping has to be one to one and must not change meaning. NOT_DEFINED becomes not_used, VRML becomes vrlm, IGES becomes iges, STEP becomes step, STL becomes stl and C3D becomes c3d. The sentinel matters most, because it controls three separate things. In the existing-model branch, anything other than not_used turns on one more export on top of the kept settings, and nothing is switched off. In the new-model branch, vrlm and not_used both turn VRML on. Each other format sets only its own flag and path (.stp, .igs, .stl, .c3d), and the screenshot and ignore-warning flags are still forced on. Finally, the GUI step runs only when the format is not_used and skipUserGUISetStep is false. If the sentinel were mapped wrongly, a plain load would quietly stop producing VRML or would skip the user step.

The field initializer and the default parameter both have to move together. _required_format is never reset between loads, so its starting value is what the first load sees when no format is passed. The field and the parameter default must name the same member. The comparisons stay plain equality checks in the same separate if blocks, so the control flow does not change.

Outside this file, the SolidWorks-style form, the ModelConnectionAPI plugin and the two UpdateModelFromProject dispatchers are moving to the same names. gf_unigraphics there becomes parasolid, and csSTLText becomes stl. I still need to check the enum definition itself. I also need to check whether any code stores these values by number or by name, for example in settings files. If it does, renaming or renumbering could change what gets read back, and that needs a look before I rely on the rename alone.

A test should pin down the behaviour rather than the names. Loading with the default format should enable VRML with a .wrl path and show the user step. The same load with skipUserGUISetStep set should skip that step. Passing step, iges, stl or c3d for a new model should enable only that export with the right extension. For an existing model, the same formats should add their export without clearing the kept ones. The lookup for each format should resolve the matching stored path.